In the stored-procedure helper, the local holding the procedure's RETURN parameter is called RowsAffected, which suggests it holds the ExecuteNonQuery row count. Readers misread what the method returns. The variable's name should say what it actually captures, with behavior left exactly as it is.

The method builds an unnamed SqlParameter with Direction set to ParameterDirection.ReturnValue and adds it after the caller's parameters. It then calls ExecuteNonQuery and discards that call's count. It returns the parameter's Value, converted to int, or 0 when Value is null. The comments already say this is the procedure's RETURN value and not a row count, so a procedure doing RETURN 5 yields 5. The local name RowsAffected contradicts that and invites callers to treat the result as a count. That is the whole problem.

I could return the ExecuteNonQuery count so the name fits, but that changes what callers get and would break anything relying on RETURN codes. So I'm only renaming the local, to returnValue, in its declaration, direction setting, Add call and final read. The variable is local, so nothing outside the method changes. A test should confirm a procedure returning 5 still yields 5 and that a null Value still yields 0.